The inventory tray HUD throws a null reference when the item description popup screen has not been registered with the HUD manager, as can happen in some headless or test runs. The tray should keep working without the popup, not crash.

In InventoryTrayHUDView, when mItemDescriptionPopupHUDController is not yet cached, the code asks HUDManager.Instance.GetHudScreen for EScreen.HudItemDescriptionPopup. It then calls .gameObject.GetComponent<ItemDescriptionPopupHUDController>() on the result right away. If GetHudScreen returns null because that screen doesn't exist in the current setup, this dereference throws. The code that follows already checks mItemDescriptionPopupHUDController != null, so it is written to cope with a missing controller. Only the lookup step is unguarded.

The smallest fix is to wrap the GetComponent call in a null check on itemDescriptionPopupUIScreen. The controller then stays null, and the existing guard skips the popup work. I'd rather not make GetHudScreen throw or fall back to a default screen, since other callers probably depend on its current behaviour. One consequence is that the lookup runs again on every call while the screen is missing, which is cheap. A test should drive the tray with no popup screen registered and assert that nothing throws.